The battle screen always shows the paddles (steering wheel and throttle lever), even when a player has chosen the joystick in the movement settings, so that choice does nothing in play. The power-up buttons also give no sign of how many torpedoes, missiles, airstrikes or repairs are left. The chosen control set should replace the other and steer the ship, and each power-up button should show its remaining stock.

Today GUIInputController reads Steering and Throttle every frame and sends them as steering, throttle or brake input. It never looks at the account's movement setting, so ThrottleType.Joystick has no effect. I want the controls under NewControls grouped by the ThrottleType name, with the chosen group turned on and the others off through the existing TurnOnByName and TurnOffByName. In joystick mode Update should read a Vector2 from the stick, where x steers, positive y throttles and negative y brakes, so the input path stays the same whichever control set is active. For the stock counts, each power-up button needs an Amount text. I will refresh those texts when the controller is enabled, on OnSpecialUsed, and on OnPickup. Pickup currently reports EventManager.Pickup before the special is added to the account's stock, so a listener would read the old count. I need to move that call after the stock update.

The tests should pin down three things. With Joystick chosen, the Paddels group must be gone. A drag up and to the right must give the ship speed and a heading between 10 and 90 degrees. For the torpedo button, the text should read 0 at the start, 1 after a pickup, and 0 after firing, and a second click with no stock left must fire nothing. The example scene builder has to gain the Paddels and Joystick panels and the Amount texts. It also has to put the torpedo launcher at the waterline so the fired shell is counted reliably.